A capture graph opens its device but never gets as far as working. When the source reports its format or a new resolution, no output is built, so frames and audio the device delivers go nowhere: there is no preview and no sound. Listeners never hear that rendering started, stopped or failed. The device parameter offers no audio devices to choose from, and a capture graph cannot be duplicated or saved with a project. The capture graph should render what the device sends, report its state through its events, list the audio devices, and copy and save like other graphs.

As it stands, CaptureGraph mainly knows how to tear things down. ClearInstanceResource disposes OutputTexture and the other outputs under AllocateComObjectSyncronize, calls Engine.soundStop and sets InstanceResourceState back to None. Nothing builds those outputs when the source announces its format, and nothing reacts when the source says a video frame or an audio packet is ready. So the device writes into outputs that never exist. There is also no stop notification when a running graph is cleared, and no start or error notification. The devicelist behind the device parameter is never filled, and copying or saving a capture graph has no implementation of its own.

To build the outputs I will override OnCreateInstanceResource. Under the lock it first calls ClearInstanceResource, because the source also calls it when the resolution changes. The C# lock is reentrant, so taking it again there is fine. It then marks the state Creating. If there is video and Width and Height are both above zero, it builds a DynamicTexture for the device, a vertex, and an A8R8G8B8 TargetTexture for the RGB frame, and passes the texture to the source with SetOutputTexture. If there is audio, it reads the format through GetAudioSetting, sizes an AudioPacket from it, hands the packet to the source, and calls Engine.soundStart. Only then does the state become Created. If anything throws, it clears the outputs again, raises onRenderingError and returns, so onStartRendering is never raised for a graph that failed. The start event is raised outside the lock, so a handler cannot deadlock against the device thread.

YUY2 needs care. When the device produces YUY2 and DrawingCaps.canUseYUY2Texture() is false, the data arrives packed, two pixels to one ARGB texel. In that case the texture is Width / 2 wide and the vertex is built with 2 instead of 1. The conversion belongs in OnRenderedSampleVideoData, which draws OutputTexture into OutputVideo. When isUseDropYUY2AtARGB is set, it uses the source's mask texture and YUY2 shader, with BT.601 constants below a height of 720 and BT.709 otherwise, matching what the file decoders do. It returns early if OutputTexture is null, because a frame can arrive after a clear. onRendered is raised after the lock is released. Audio is simpler: OnRenderedSampleAudioData sends OutputAudioPacket to Engine.soundOut under the lock, only while the packet exists.

For the stop event, ClearInstanceResource notes whether the state was Created before it frees anything. It raises onStopRendering only in that case, so clearing an idle graph, or the defensive clear at the start of a rebuild before anything was built, does not report a stop that never happened. OnClearInstanceResource simply calls ClearInstanceResource.

SetUpInterfaceToDevices calls CoInitialize before the source opens its interface. That mirrors the existing shutdown, where COM is uninitialized last. It then refills devicelist from GetConnectedAudioDevicesNameList, allowing a null list, and sets isconnected. deepCopy builds a new graph on a copy of the source and copies over this graph's parameter values. save writes a CaptureGraph node with CharCode, the parameter list and the source inside it. The loader probably needs to accept that node, and that still needs a look.

Tests should check the following. A YUY2 source without YUY2 texture support gets a texture half the width. A failure during build raises the error event and no start event. Clearing a Created graph raises the stop event exactly once, and clearing an idle graph raises none. A frame that arrives after a clear is ignored. A copy keeps its parameter values. A null audio device list leaves devicelist empty.